The large-appliance part of the IDM carcase builder (microwaves, ovens in a carcase, and oven/microwave combinations) still uses names from before the move to the IDM types. It reads appliance sizes through the IDM database builder singleton and declares the front appearance as the old appearance enum. Other code has already moved to the IDM datamodel and shared helpers, so this file should follow. The size lookups should go through the same shared front-division logic as the rest, and the appearance should use the IDM enum. Built geometry, including the texture turn for bottom-covered ovens, must not change.

Right now the device-size branch calls `IDMDatabaseBuilder.Instance` for `GetMicrowaveSize`, `GetOvenSize` and `GetOvenMicrowaveCombinationSize`, each keyed by `idmObject.OrderNumber`. It picks one of the three by checking `IsMicrowave`, then `IsOvenInCarcase`, then `IsOvenAndMicrowaveCombination`. If none of those matches, `device` stays all zero, and the check that follows relies on that. Further down, the slab texture turn is computed from `idmObject.FrontAppearanceType`. That value is stored in a local declared as `FrontAppearanceTypes`, and only `OVEN_COVER_BOTTOM` gets the quarter turn (1.5707963267948966). Every other appearance gets 0.0.

The need comes from the wider rename from JALNETIX to IDM. The datamodel object's appearance property probably now returns `IDMFrontAppearanceTypes`, so the old local type no longer matches. The size lookups are also meant to sit with the front-division code rather than on the database builder singleton. I'll point the three lookups at the static `CommonClasses.FrontDivisionsBuilder` methods with the same names and arguments. I'll also change the local's type and the `OVEN_COVER_BOTTOM` comparison to `IDMFrontAppearanceTypes`.

A sibling file handles this with using-aliases that map old JALNETIX names onto IDM types. This file already lives in `Priteza.Framework.Sanitary.IDM` and already uses IDM names such as `IDMMaterialBuilder` and `IDMTkEquipment`. Aliasing back to old names here would only add indirection, so direct names are cleaner. I still need to confirm that the static helpers return the same tuple shape that `device` is declared as. I also need to confirm they return the all-zero value, or at least something the later check treats the same way, when an order number has no size entry. Otherwise the "no appliance matched" path could behave differently.

Whatever else still calls the old `IDMDatabaseBuilder` size methods or refers to `FrontAppearanceTypes` probably needs the same treatment and should be searched for. A test should build each of the three appliance kinds for a known order number and check that the carcase dimensions and slab offset match what the old lookups gave. It should also check that a `OVEN_COVER_BOTTOM` object gets the pi/2 texture alignment while other appearances get zero. Finally, it should check that an object matching no appliance kind still ends up on the zero-tuple path.